When a clan city is renamed, the city's profile tab in the centre building keeps showing the old name until the panel is rebuilt. The new name should appear at once, while the profile stays open. Also, only the alliance leader and rank 4 should see the rename and destroy entries on that tab.

Today AllianceCityProfileContainer builds its name line once in CreateControls from CoreBase.Game.User.AllianceCity.CityNameOrDefault and keeps no reference to it. Nothing refreshes it, so after a rename through ChangeAllianceCityNamePanel the profile shows a stale name. I'll keep the text block in a field and subscribe to AllianceCityManager.AllianceCityChanged. On any change I re-read CityNameOrDefault and assign it to the block's Text. I ignore the UpdateTypes argument because re-reading the name is cheap and covers every kind of update. Rebuilding the whole control would be heavier and would drop the children added from outside, so I avoid it. The handler must be detached in Clean, before base.Clean, so a closed panel doesn't keep running against disposed controls or leak through the manager's event.

Separately, AllianceCityBuildingPanel adds the rename and destroy blocks for everyone. It should stop after adding the profile tab when the user is not IsAllianceLeaderOrRang4, and its summary comment should say so. A test should check two things. First, raising AllianceCityChanged updates the displayed name, and does nothing after Clean. Second, an ordinary member gets the profile without the two action entries.